When I click a file's Marked checkbox and it sits in a different folder from the files already marked, I get the "same folder" message. The checkbox still looks unchecked, yet the file is internally treated as marked. The checkbox and the real state should agree, so the refused file stays unmarked.

The handler flips fi.isMarked before scanning, so the file just clicked counts among the marked ones when it builds ll_curMarked and compares each file's parent with fi_dir0. If some marked file has a different parent, it shows the "Only files/folers in the same folder can be combined" box and returns eKeyBehavior.DoNothing. That early return leaves isMarked flipped, and setEntity_MarkedButton never runs, so the icon shows the old state. The model now says "marked" while the checkbox says otherwise, and later combine or marked-file logic probably picks the file up anyway.

The fix I want is to set fi.isMarked = false right before that early return. I use false rather than undoing the toggle because the mismatch only comes up when adding a file. Unmarking a file should not trigger it, though that is worth confirming. I leave the icon alone, since it already shows unmarked, and I reword the comment. A test should mark a file in folder A, then click one in folder B, and check that B's isMarked stays false and that it is left out of the marked set.